Business operation visitors and mappers now need the saved version of the aggregate that a tree edits, along with the company file's compliance region (Australia or New Zealand). Reaching for these through raw scoped-value lookups in every consumer is repetitive and easy to get wrong. They should be as easy to read from a tree as the existing business-event lookup.

Right now this static helper class exposes one extension on Tree<IBusinessOperation>. It reads the business events kept for validation, keyed by id, under ScopedValues.BusinessEventByIdsForValidation. New work needs two more things from the tree's scope. One is the stored aggregate root the container service saved. The other is the compliance region, which decides between Australian ABN and New Zealand business-number rules. I'll add two small accessors next to the existing one, in the same style. GetDatabaseAggregateRoot<T> reads ScopedValues.DatabaseAggregateRoot. GetComplianceRegion reads ICompanySettingsProjection under ScopedValues.CompanySettingsProjection and returns its ComplianceRegion. I'm keeping them as thin wrappers and not caching anything, so behaviour matches the existing helper.

There are some edge cases. I call GetScopedValue without the false flag, unlike the inventory visitor. That probably means a missing value fails instead of coming back null, so callers must only use these where the service has set the scope. The projection interface probably needs a ComplianceRegion member; the entity gains one. Tests should pin down that each accessor returns what was stored under its key, and that the region comes from the settings projection.